In ColorPickerControl, the private field that backs the value_display property has the opaque name cjv. That hides that it tracks whether the numeric entry boxes are shown instead of the read-only value labels. Give it a name that says what it holds so the property is easier to read and maintain, with no change in behaviour.

The value_display property reads and writes a private bool named cjv. Its setter returns early when cjv already equals the new value. Otherwise it assigns the value to cjv and to the Visible flags of first_channel_numeric, second_channel_numeric and third_channel_numeric. It sets the value and unit labels to the opposite, then calls channel_values_update. So the field records whether the numeric boxes are visible, and a name like numeric_boxes_visible says exactly that. The class has other unclear fields too, such as ukx and cjz, but I'm only renaming this one because its meaning is plain from the setter.

This is a rename only: same type, same logic, same chained assignment. I need to update the field declaration and every use inside value_display. I'll also search the rest of the class and its partial files for other references to cjv. The designer part probably doesn't reference it, but I should check, since a missed use would break the build. The JSON attribute on the property is left alone, so serialization doesn't change. No new test is needed beyond a clean build. If there is a test, it should confirm that toggling value_display still swaps the boxes and labels.